Several test classes poke private fields on forms such as OrderWindow through reflection, and each does it its own way. One file keeps a private `set` helper. Others spell out `GetType().GetField(...).SetValue(...)` inline, with a narrower set of binding flags. The shared test support class already offers one-line helpers to read a field and call a method, but nothing to write a field. I want one shared way to assign a field on a form under test, used everywhere, so the tests read alike and stop carrying copies of the same reflection code.

Today the OrderWindow test class has its own private static `set(target, name, value)`. It looks up the field with Instance, NonPublic and Public flags and calls `SetValue`. The tests use it to force `autobalance` to true, to inject `stockSelected` and `jobSelected`, and to null out `timer1`. Alongside it they already call `Database.field<T>` to read private fields and `Database.call` to invoke handlers such as `btnRemove_Click` and `btn_save_Click`. So reading goes through the shared class and writing goes through a local copy, which is inconsistent.

The duplication goes further. One test builds an OrderWindow from a lead and sets `autobalance` with a long inline reflection chain. Another form's test sets `selectedOrderStock` and `globalOrder` the same way. Those inline versions pass only Instance and NonPublic, so they would miss a public field, while the private helper would find it. Nothing breaks today, but three spellings of one operation is how such differences creep in.

The fix follows the pattern the code already has. I'll add a public static `set` to the Database helper class, next to `call` and `field`, with the same body as the private helper, including the Public flag so it matches how `field<T>` looks fields up. Then I'll delete the private helper and point every caller at the shared one, in the OrderWindow tests and both inline sites. I could have promoted the private helper into a base class for the OrderWindow tests. But the other callers are different test classes on different forms, and `Database` is already where they go for reflection access. Keeping getter, setter and invoker in one place is simpler.

The edge cases stay as they were. If the field name is misspelled, `GetField` returns null and the call throws a NullReferenceException. That is the same failure as before, and in a test it is acceptable and loud. Passing null as the value, as the `timer1` case does, still works for a reference-typed field. Boxed `true` for `autobalance` works if that field is a bool, which is probably the case given how the tests use it. Widening the flags at the two inline sites cannot change which field is found when the names are private members. It only lets a public field of that name match as well. I'll keep the arguments in the same order as `field<T>`, target first and then name, so call sites read naturally.

Naming a method `set` is fine in C#. It is only a contextual keyword inside property accessors, and the private helper already used that name. Within the OrderWindow tests, every bare `set(window, ...)` becomes `Database.set(window, ...)`. After that nothing refers to the removed private method, and any call I miss would fail to compile, so I can't overlook one silently.

No new test is really needed, because this is a pure refactor of test support code. The existing tests pin it down: autobalance saving, the tier pricing with an injected `stockSelected`, job removal with an injected `jobSelected`, VO lines, and the rubble order-stock selection. They should behave exactly as before, since each one relies on the injected field taking effect. If one of them fails after the switch, the likely cause is a lookup difference, such as a field that is inherited rather than declared on the form. I'd want to check that case.